This config service class is hard to read. It has a cast that does nothing on the JSON read, because `ReadFromJson<ConfigResponse>()` already gives back the right type. It also has local names that say the wrong thing: a `WebClient` is called `logoupload`, and an open file stream is called `configFileFullPath`. Please tidy these up without changing any behaviour, so the code states what it actually does.

The cached-config read calls `file.ReadFromJson<ConfigResponse>()` and then casts the result to `ConfigResponse`. The generic call probably returns that type already, so the cast is noise. I still need to check the extension's signature before I drop it. If it returns `object`, taking the cast away would break the build.

When the player logo is fetched, the `WebClient` is named `logoupload`, which suggests an upload even though it only reads. I'll rename it `webClient`. In the save path, the `using` variable holds the `FileStream` from `File.Open`, but it is called `configFileFullPath` as if it were a string path. I'll call it `configFile` and update the `WriteAsJson` call to match.

Everything else stays as it is: the `FileMode.Create` and `FileAccess.ReadWrite` arguments, the directory creation, the empty-file check and the catch blocks. I'm doing the same cleanup in other files, for example a redundant `HttpWebRequest` cast and a handler parameter renamed to `sender`. The main check is that the project builds. Existing tests for loading and saving config should still pass untouched, since nothing here alters behaviour.